Sending a file fails when some other process or reader already has that file open. The sender should open the file only for reading, so a shared file still goes out. Stopping a transfer from another thread is also fragile. The terminate signal may not be seen promptly, and the open file can be closed underneath the thread that is still reading it. Termination should be reliable and leave no dangling file handles.

Today `StartWritingFile` opens the source with `File.Open(..., FileMode.Open)`. That requests read/write access, so a file another reader holds open cannot be sent. `File.OpenRead` asks only for read access with read sharing, which is all the sender needs. `Terminate` is called from other threads. It sets `_toTerminate`, a plain bool, and it closes `_currentFile` directly while the listening thread may still be reading chunks from it. The first is a visibility problem. The second is a race on the stream.

I'm making `_toTerminate` volatile and assigning `_terminationReason` before the flag, so a reader that sees the flag also sees the reason. `Terminate` stops touching the file. Instead, the listening loop, once it has ended for whatever reason, calls `StopWritingFile` if a file is still open, before returning the device to read state. That keeps every stream operation on one thread, which is simpler than adding locks. The receiving side gets the same volatile flag and ordering. A test should send a picture while another handle holds it open with `File.OpenRead` and assert that it arrives in the expected number of chunks.